When the meter view's Border1 is short, or when there are many channels, the computed row height can drop below zero. The channel configuration rows should stay at zero height or more rather than getting an invalid height that breaks the layout.

Right now the row style sets HeightProperty to Border1.ActualHeight divided by (ChannelConfigControl.Items.Count + 1), minus 40. The comment's example is 700 / 7 - 40 = 60. But once the per-row share falls under 40, for example a small ActualHeight before layout has run, or a large channel count, the result is negative. WPF probably rejects a negative Height, or at least lays the rows out badly. The simplest fix is to clamp the expression with Math.Max(0, ...). I'll keep the existing formula and the +1 header share as they are, so normal sizes behave exactly as before.

I'm not going to reorder the setters or set a minimum row height, since neither is asked for. A test should check that ActualHeight 700 with 6 items still gives 60. It should also check that an ActualHeight of 0, or a share below 40, gives 0 and not a negative value.